The service-collection extensions for the synchronized cache and scoped context read poorly. In the extension-cache registrations, the variable holding the matched deployed extension is called `appSync`, which says nothing about what it holds. A couple of factory lambdas assign to a local only to return it on the next line. The XML summary on `AddCalraraDistributedCache` still refers to the "omni" distributed cache instead of Calrara. Please tidy these so the registration code names things for what they are and the docs match the product name. Registration and resolution behaviour must not change.

In `AddSynchronizedCacheForExtension`, the registration factory looks up `ICalraraExtensions.All` with `FirstOrDefault` on the extension id. It throws an `ArgumentException` when nothing matches, then builds a `CalraraSynchronizedMemoryCache` from the match's `ExtensionId` and wraps it in `RegisterSynchorizedCacheInstance`. The `T` factory does the same lookup with `First` and passes the match to `GetForExtension`. Both call the result `appSync`. That name is probably left over from an earlier single use and misleads the reader, because the object is an extension entry. I'm renaming it to `extension` in both factories. Nothing else about the lookups changes: the predicate stays the same, `FirstOrDefault` plus the explicit throw stays in the first factory, and `First` stays in the second.

The second cleanup is the temporaries. The cache factory creates `result` and returns it. The scoped-context factory creates `binding` and returns it. Returning the `new` expression directly reads better and gives the same object. I'm keeping `instance` in the cache factory, because the constructor call is long enough that a named intermediate still helps. The comments about a bad id failing only on first resolution, and about the binding recording only the implementation type, stay accurate, so I'm leaving them.

The doc comment on `AddCalraraDistributedCache` says "omni". I'm changing it to "Calrara" to match the method name. This is part of a wider pass: related files fix spellings like `currentUuserCredentials` and `usingCuuent`, rename a generic parameter that shadowed an interface name, and shorten fully qualified `Action<HttpClient>` types. I'm deliberately not touching `RegisterSynchorizedCacheInstance` or `GetServiceImplemenationInterface` here. They are type and member names, so renaming them would ripple to callers, and that should be a separate decision. Renaming only local variables also leaves the error message text unchanged. It still interpolates `nameof(AddSynchronizedCacheForExtension)` and the id.

No behaviour changes, so existing tests should pass unchanged. Still, a test should cover the edge that matters. With an unknown extension id, resolving `RegisterSynchorizedCacheInstance` throws `ArgumentException`, and resolving `T` directly throws `InvalidOperationException`. With a known id, resolving `T` returns an instance whose `Instance` comes from the provider. A check that the scoped-context binding still carries `typeof(TImplementation)` would also help.